The cancel-download confirmation exists in two copies that have started to drift. The version for downloads a caller cancels itself gives no signal back: the caller cannot learn, once the overlays have closed, whether the cancel actually took effect, so it cannot refresh its own state or move on. It also always shows a fixed generic failure message. I want that confirmation to report its outcome the way the Xbox one does, and to accept a caller-specific failure message, while both paths keep looking and behaving the same as today.

The class has two public entry points that each build the same overlay. Both create a MessageBoxOverlay with a "confirm" option and a "cancel" option, with the cancel option as the default, and both format the title from cancel_install_confirm_title. Each then shows the overlay and pushes it on the navigation stack. Confirm is the Xbox path. On confirm it notes the cancel with DownloadQueueService.NoteCancelledHere, runs DownloadFlow.OnConfirmed with XboxInstallProgressService.Cancel, and closes overlays down to the anchor. If the cancel failed it shows a toast that tells the user to use the Xbox app, and then it invokes onDone with the result. ConfirmFor takes a Func<bool> for the cancel and a nullable anchor, but it has no onDone and hard-codes a shorter failure text.

That gap is the need. A caller using ConfirmFor runs its own cancel and gets nothing back after the overlays close. The duplication is also the cause of the drift: the two OnSelected handlers already differ in their comments and fallback strings, and any future fix to one copy would miss the other.

One option is to add onDone and a failure-body parameter to ConfirmFor and keep both bodies. That keeps the duplication, so I won't do it. Instead ConfirmFor becomes the single implementation. It gains an optional failedBody, which defaults to the current generic text, and an optional onDone. Confirm becomes a thin wrapper that passes a lambda running NoteCancelledHere and then DownloadFlow.OnConfirmed, plus the Xbox-specific failure text and its onDone. Because both new parameters are optional with the old defaults, existing ConfirmFor callers should compile and behave as before. I still want to look through them to see whether any should now pass onDone.

Ordering needs care. NoteCancelledHere has to stay inside the lambda and run before the cancel call, so the queue already knows where the cancel came from when it happens. The lambda runs only after the user picks "confirm", which matches today. Confirm's anchor is non-nullable and ConfirmFor's is nullable, so passing it through is fine. A null anchor still means every overlay closes, and I'll fold that note into the shared comment. The order stays: close overlays first, then the failure toast, then onDone. That way the toast appears over the surface the cancel was asked from, and onDone runs on a settled UI. Choosing the "cancel" option or anything else returns early, so onDone is not called at all in that case, for either path. That matches Confirm's current behaviour.

One edge in the fallback: the localized cancel_install_failed_body string wins over failedBody whenever the string table has it. So failedBody only matters where that key is missing. That is the same precedence both copies use today, so the visible text per path does not change.

Tests should pin down the following. On confirm, the cancel func runs exactly once, and onDone gets the func's return value after HideOverlaysToAnchor. Picking "cancel" runs neither the func nor onDone. The failure toast appears only when the func returns false, and it uses failedBody when the localized body is absent. The Xbox path still calls NoteCancelledHere before XboxInstallProgressService.Cancel and still falls back to the "Use the Xbox app" text.